Table cells exported to Word come out wrong in two cases. Cells with a row span never merge with the rows below them, because every spanning cell is marked as a continuation and no merge is ever started. Highlighted cells that also have a style background get two shading elements, which gives invalid or unpredictable output. Spanning cells should start a vertical merge, and the highlight shading should take the place of the style background.

Right now, when tableCell.RowSpan is greater than 0, I append a VerticalMerge with Val set to MergedCellValues.Continue. In WordprocessingML a continue merge only joins onto a cell above that has Restart. The cell that owns the span is the first cell of the merge, so it has to be Restart. As written, Word never sees where any merge begins. I will switch that value to Restart. The rows below also need Continue cells for the merge to cover them. This block does not emit those, so I still need to check whether another part of the writer adds them for the rows the span covers.

The shading problem comes from the highlight branch. When iterTable.Heritage.IsHighlighted and UseHighlightBackground are both true, it appends a new Shading even if style code earlier in the method has already added one. The schema allows only one shd in tcPr. I will assign it through the typed wTableCellProperties.Shading property instead, which replaces any existing shading, so the highlight wins. Doing it this way avoids having to find and remove the earlier element by hand.

Tests should check three things. A spanning cell should carry vMerge restart. A highlighted cell that also has a style fill should end up with exactly one Shading, using ThemeFill HighlightBackground. A highlighted cell with no style fill should still get its shading.